The shade/cover driver class uses single-letter names for parameters and locals throughout its movement, timing, state and command handlers: b, c, d, e, p, r, h, o, l, m, s, x. Reading moveTo, startTransition, stopMoving, Update and the action callbacks means constantly decoding what each letter stands for, and the doc comments inherit the same letters, for example "target b" and "p 0.2". I want these renamed to descriptive names, with the comments updated to match, so the logic can be reviewed and maintained. Behaviour, log output and public surface must stay exactly the same.

The class works, but its names fight the reader. moveTo takes b as the target and computes p as the starting point. startTransition takes b and c and derives d and e. stopMoving captures r before clearTransition resets the marker. Update threads s, m, h, o and l through two switches. Every action handler takes (string b, IDictionary d). The same letter means different things in different methods, and a few comments explain the letters instead of the logic. The fix I want is purely a rename that carries meaning: target and current in moveTo, target and from in startTransition, level in setStaticLevel, state in setState and capabilitiesLicenseStateChanged.

For the locals I'll name each one after the role its comment already describes. In stopMoving, r becomes wasTransitioning, because the comment stresses it is captured before the reset, and p becomes position. In startTransition, d becomes fullTravel and e becomes duration, matching the doc example of 10000 ms scaled by 0.5. In Update, s becomes moveState, m becomes movement, and h/o become closed/opened, which makes the branches at codes 1 and 4 read naturally. l becomes level. In onTransitionElapsed, x becomes stopAtTarget, and in onSetSpeed, r becomes rpm.

For the handlers I'm choosing name and parameters for the (string, IDictionary) pair. Nothing in the bodies uses the string, and only onSetLevel and onSetSpeed read the dictionary. I could drop the parameters or use discards, but these methods are probably registered as delegates with a fixed signature. Keeping the shape and only renaming is the cheapest way to leave that binding untouched. Renaming a private method's parameters can't break callers, since C# positional calls don't care, unless something uses named arguments. All of these are private, so a quick search for named-argument calls is enough.

Two traps need care. First, in onSetLevel and onSetSpeed the catch variable is already e. Renaming the local double to level, not e, avoids shadowing. Second, I must not reuse a name that collides with a field or method in the class. For example, state as a parameter is fine even though getDevice().state exists, because that is a member access. I'll also keep every format string byte-for-byte, and only swap the argument identifiers. In startTransition the order stays from then target, so the logged "from: {2}, to: {3}" keeps its meaning.

The doc comments need matching edits. moveTo's example becomes "current 0.2 and target 0.6". startTransition's summary says "between from and target". setStaticLevel says "at level". No logic, comparison or boundary changes: the >= 1 and <= 0 end checks, the b != p test (now target != current), and the duration <= 0 || from == target guard all stay as they are. No other file should need to change.

For verification, the existing behaviour is the spec. The code should compile with no new warnings. A timed move from 0.8 to 0.3 with transitionClose 10000 should still schedule 5000 ms. A partial move on a device without position support should still arm the stop on arrival and send open or close by direction. A repeated Update at level 0 should still raise onStateChanged once. Console lines should come out identical before and after, and comparing them is a cheap regression check.